In the user management screen, selecting a user after the grid has been sorted by clicking a column header picks the wrong person. Edit, PIN and activation actions then act on whichever user sat at that position in the original list, not on the one highlighted. The selected row must always resolve to the user it displays, whatever the current sort order.

Cargar fetches the list with _s.Usuarios.Listar(true), stores it in _datos and adds one grid row per user in list order. Sel takes _grid.CurrentRow.Index and uses it as a position in _datos. That only holds while the grid keeps the insertion order. Once the user sorts by a column, the rows are reordered but _datos is not, so Sel returns a different Usuario than the one on screen, and actions like Editar or Activar then touch the wrong account. Re-sorting _datos to match the grid would mean copying the grid's sort logic and keeping it in step. Tying each row to its object is simpler, so in Cargar I take the index returned by Rows.Add and set that row's Tag to the user. Sel then returns CurrentRow.Tag as Usuario. I keep the existing guard on the index against _datos.Count, since it is cheap and still rejects an out-of-range index. The comments in Cargar and Sel need rewording too, because both explain the old index-based pairing.

A test should load several users, sort the grid by a column such as Nombre, select a row that has moved, and check that Sel returns the user whose name appears in that row. It should also check that Sel still returns null when no row is current.